The FSArbitragingWindow sources carry many `using` directives for namespaces they never use or that no longer resolve, such as Connection, Messages and QuadeRia.Menu. This clutters the files, risks type-name ambiguities and stops the project from building cleanly against its current dependencies. The imports should be cleaned up so the project compiles with only the namespaces it really needs.

At the top of this file the using block imports, besides what it needs, namespaces such as Connection, PushSrvSvrProtocol, QuadeRia.Menu, Messages, Cubic.Window, Cubic.File, FSArbitragingWindow.Manager, RWDeveloperManager, QuadeRia.Skins, QuadeRia.Common.Helpers.Import and FSArbitragingWindow.Exceptions. As far as I can tell, nothing in the file refers to them, so I am dropping them. I keep the Cubic, NorraBex, QUABETRO, Protocol and QuadeRia.Common imports, which the class probably relies on. A global cleanup tool would be faster, but I am trimming by hand because some of these namespaces may no longer exist, and an analyzer cannot judge those.

The same sweep covers the rest of the project. Dropping a stray namespace can also remove or shift name collisions. BasketOrder is an example: its Order method will spell out Cubic.Connection.Timeout in full, in case another imported namespace also declares a type called Timeout. Other files need imports added instead, such as Cubic.CombinQuotationWindow.Models or Cubic.Business. OperateMode gets its own file within FSArbitragingWindow, probably so it no longer depends on an imported namespace. The test is simply that the project builds with no unresolved or ambiguous type names.